Several stack commands in the vocabulary trainer window each carry their own copy of the "select a stack first" guard. The affected commands are editing the selected stack, deleting the selected stacks, and exporting the selected stacks to Memorizer. Each copy builds the same information message box from the same two resource strings. Because the check is pasted in three places, any change to the wording or behaviour has to be made three times and can drift out of sync. I want one shared guard for all of these menu commands. What the user sees when no stack is selected must stay exactly the same.

Three click handlers on frmVocabTrainer each start with the same four lines: EditSelectedStackToolStripMenuItem_Click, DeleteSelectToolStripMenuItem_Click and ExportSelecedStacksToMemorizerToolStripMenuItem_Click. Each checks whether dgvStacks.SelectedRows.Count is zero. If it is, the handler shows MsgBox with "SelectStackFirstLONG" as the text, MsgBoxStyle.Information, and "SelectStackFirst" as the title, then exits. Nothing is wrong with the behaviour. The problem is the duplication, and a fourth handler that needs a selection would probably copy it again.

I'll add a small private function, StackSelected, beside SelectedStackIDs. It shows the message when no row is selected and returns whether one is. Each handler then starts with "If Not StackSelected() Then Exit Sub". I prefer a Boolean function that also does the prompting over a few alternatives. A function that only returns the count would leave the message copied in every caller. Throwing and catching would be heavy for a UI guard. Disabling the menu items on selection change would change behaviour, and would also need wiring to the grid's events. The function re-reads SelectedRows.Count for its return value instead of caching it. That is harmless, because nothing between the two reads can change the selection.

The edge cases stay as they are. With no selection the user gets the same message, title and style, and the handler returns before any other work. In the delete handler, that means the confirmation prompt is still never shown when nothing is selected. The edit handler still reads SelectedRows(0) only after the guard, so it cannot index an empty collection. With several rows selected, edit still uses the first selected row, while delete and export still act on all selected stacks. Other handlers in the form that work on the selection might carry the same inline check. That still needs a look, and any that do should switch to the new function too.

There is little to unit test, since this is a WinForms message-box path. A manual check should confirm three things. First, each of the three menu commands, run with no row selected, shows the information box with the localized title and text and then does nothing. Second, delete asks for confirmation only when a stack is selected. Third, edit, delete and export behave as before when one or more stacks are selected.